When PlayerCreate returns an error that is not retried, its in-progress marker stays set, so later player-creation attempts can stay blocked. The reboot path also uses type paths (Game.Rhythm, Dorbetor.Boot) that no longer match the current namespaces. Both should work correctly again.

In the PlayerCreate error callback, when GetErrorResponce returns false, the code only goes on to RequestPlayerBasic if _isContinuous is set. It never clears the "PlayerCreate" request state. Anything that checks that state probably still sees the request as running and refuses to send a new one. I will call setRequest("PlayerCreate", false) at the top of that branch, before the continuous follow-up. That way the flag is cleared whether or not _isContinuous is true. When GetErrorResponce returns true, the error is handled there, so I leave that path alone.

The reboot routine fully qualifies Game.Rhythm.SelRhythmSoundContoroller and Dorbetor.Boot. The rhythm code now lives under the Rhythm namespace, so I will shorten both to Rhythm.SelRhythmSoundContoroller and Boot. I still need to check that Boot resolves in this file, either through a using directive or a global type. A test should confirm that after a non-retried PlayerCreate failure the request state is false and a new PlayerCreate can be sent.